The action status set has overlapping members: two mean "running" and two mean "done", with no clear way to tell a successful end from an aborted one. Actions should report exactly running, completed or failed, so that behavior trees can tell success from failure.

Today this scene action sets `ent.runing`, assigns `CompStatus.Finish` and then immediately overwrites it with `CompStatus.Start` after recording `ctx.time`. `OnUpdate` only acts while the status is `Start` and `input.now - ctx.time >= duration`. Elsewhere, `Start` and `Doing` both mean "in progress". `Finish` sometimes means a normal end, as in the scene load, delay and panel actions. In the chase action, though, it marks giving up, with no skill queued or `abort()`, while `Success` marks arrival. A caller reading `ctx.status.Get()` cannot tell these apart reliably.

I am collapsing everything onto three states: running, complete and failure. The rename cannot be mechanical. In the scene actions, `Finish` becomes the completed state. In the chase action's abort path, and when `_vo` is null, it becomes the failure state. Every other file using the old members needs the same per-site judgement. I still need to check that `Get()` maps the new members to the right `BehaviorStatus`. A test should pin that this action stays running until `duration` has elapsed, and that a chase abort reports failure rather than success.